Several visual effects have no tests, so regressions in them go unnoticed. Four behaviours need pinning down. Seeded particle emitters should show identical particles when they share a seed and the match time, including after a large jump in match time. A hit's explosion should stay attached to the ship it struck until its particles finish. The camera's water fog should take its depth, day/night colour, wave phase and corner rays from the right sources. Interpolated bodies moved in the fixed step should render one step behind. These effects must match across clients and look right, so they need locked-down behaviour.

The effects test class ends with a test that only checks for a "ran" log entry. Nothing there exercises the particle emitter, the projectile explosion, the water fog image effect or the interpolated transform. These components have private serialized fields and Unity callbacks. I drive them through the test engine's Set, Get, Call and RunFrames helpers instead of changing their access.

For CustomParticleEmitter I build each emitter on an inactive GameObject. I assign ps and randomSeed, set emissionsPerSecond, the lifetime and speed ranges and shapeScale, then call OnValidate, and only then activate it. Activating last means enable-time setup sees the final configuration. Each frame I advance GMData.UpdateMatchTime by 0.02 s, run a frame, and call OnParticleUpdateJobScheduled myself, since the job callback probably isn't invoked by the engine on its own. After 200 frames, each emitter should hold 9 particles. That is 4 per second times the 2 s longest life, plus 1. Two emitters seeded 3 should have identical positions, and the one seeded 4 should differ. The emitter's time should match matchTime to three places. At least one particle should sit off zero but inside the 100-wide shape, so I know they were actually placed. The edge case is a 30 s jump, well past the longest life. After one more frame the time must still match and the two same-seed emitters must still agree. The comment describes this as rebuilding from two seconds before the new time.

For ProjectileExplosion I give it a ParticleSystem through the private ps field and start it inactive. I detonate it near a ship that is rotated 90° about Y. Then I move the ship by 10 on x and turn it to 180° and run a frame. The puff should sit at (113, 51, -2), which is its local offset carried through the new pose, within 0.01. Once I stop the particle system, one frame should deactivate it. Detonating again with a null parent must simply place it at the given point and leave it there after a frame.

For DepthBuffToWorldPosDemo I make a GMData with an ocean camera that has a 64×64 target texture. I use an eye camera with a far plane of 1000 and the "Water Fog" shader, with a cyan day colour and a dark blue night colour. After ten frames the material's _DepthMask must be the ocean camera's texture. Calling OnRenderImage with the eye at y = -30 should set _Depth to 30. At y = 20 it should set 0.5, the minimum. At time of day 0.5 the colour's green should be 0.5 and its blue 0.6, halfway between the two colours. _Phase should equal gm.waterTime and _FarPixels should be -1000. _MainTex should be the source frame, and the active render texture should be the target. For _FrustumCornersWS I check the signs of the x and y columns per row (top left, top right, bottom right, bottom left) and that z exceeds 900. Checking signs rather than exact values keeps the test independent of the field of view.

For the interpolated transform I need a body that moves in FixedUpdate. I add a small Stepper MonoBehaviour at file level that steps one unit right per fixed step. With InterpolatedTransform and its updater on the same object, x should read 4 after five frames and 5 after six. That is the pose of the step before, and it relies on the test engine probably running one fixed step per frame, which I should confirm.

The Select and Enumerable.Range calls need System.Linq, so I'll check the file's usings. The prefab and match-scene fixtures change alongside for the world tests, but these effect tests build their own objects and don't depend on them.